When an upload cannot be saved, the photo sync service never answers the PUT, and the phone waits until it gives up. This happens when the target subfolder would fall outside the receive folder, when the device's folder cannot be created because a file already has that name, when the received file is empty, and when a PUT names a session that never started a transfer. GET requests for missing or failing pages also go unanswered. Every refused request should get a prompt error reply whose status tells the client why, so the app can report the failure instead of hanging.

Today, each failure path in the request handler ends the transfer with setTransferState and then either returns or falls out of a catch block without ever calling OnResponse. The client connection stays open with nothing sent back. The tests encode this: putUnanswered gives the request one second and asserts that it is cancelled. The GET branch has the same gap. Its catch blocks are empty, and when no page matches nothing is sent at all.

I want one small helper that builds the same HTML body the service already uses, with "ERROR" in place of the message, and sends it with a chosen status line. I will call it on every path that currently stays silent. I could simply close the connection instead, but the client would then see a broken connection rather than a status it can act on, and the different causes would look the same. So I pick statuses by cause. A target path outside the save folder gets 403 Forbidden. A PUT for a session with no file counter gets 409 Conflict. Failure to create directories, a null path, an empty or unsavable file, and exceptions in the body handler get 500. GET gets 404 Not Found when nothing matches and 500 when serving throws. After each error reply the handler has to return, so that no second response goes out. The session check has to run before fileCounterForRequest, because that call probably creates the counter and would hide that the session never started.

Some behaviour must not change with this. An escaped subfolder must still leave nothing on disk. The empty upload's temporary file must still stay until stopTransfer removes it. Both are already asserted and those assertions remain.

In the tests, putUnanswered becomes putRefused. It keeps the one-second timeout but returns the status code, so a service that still hangs fails the test through cancellation. The escape test checks for 403. It also gains a case where a file named "Taken" is put into the root with subfolders off, and then a transfer from device "Taken" with subfolders on must get 500. The session test sends a PUT on the unstarted session "s3" and expects 409. The empty-file test expects 500.